The test that runs a project comparison end to end changes the open project and leaves it changed. If no "Project" root exists, it creates one. It then adds an option folder holding a common option, because option 106 decides whether programs are compared. Neither the root nor the folder is ever removed. Other tests read the open project too, so what they see depends on whether this test ran first. After the test, the open project should be exactly as it was before, whether the test passes or fails.

Right now the test looks up the "Project" root and, if it is missing, creates one in the temp path. It then checks with FindDescendants whether the root already has an option folder. If not, it creates an OptionFolder named "Option" holding a CommonOption named "Common". It builds RunSrc and RunDst, runs ComparisonController.Execute, and checks the summary rows and CompareResult. It then opens FrameControl on a Form and checks the list view cells. None of that setup is undone, so the open project carries this test's folder, and possibly this test's root, into every test that runs after it in the same store.

Making this test restore what it found means knowing what it created. I'll split the lookup from the creation so a bool records whether the root was missing. I'll also always create a fresh option folder and common option, and keep a reference to the folder. With the FindDescendants guard, the test would only sometimes own the folder, and cleanup would have to tell its own folder apart from someone else's. If another test left a folder behind, the root could end up with two folders during this run. That probably doesn't matter for deciding whether programs are compared, but it is worth a look if the option lookup turns out to take the first folder it finds.

The run and the assertions go inside a try, and the cleanup goes in the finally, so a failed Assert.Equal still restores the project. If this test created the root, I delete the whole root, which also takes the folder with it. Otherwise I delete only the folder. DeleteElement takes a ref IElement, so I'll put the target in a local first. frame.Dispose stays inside the try, after the using block for the form, as it is now. A failed window assertion will therefore still skip disposing the frame. That is no worse than today, but I note it.

RunSrc and RunDst are created by the Project helper, and I leave them as they are. Whether they need tearing down as well needs a check of that helper. This change is only about the shared open project, because that is what the other tests read.

The controller is also changing: ComparisonController no longer implements IComparer or IService and no longer sets summary.ComparerKey. This test calls Execute, reads CompareResult and the rows, and opens the FrameControl on the pass, so nothing it uses goes away. The summary should still report Global as status 3 and MAIN as status 0, with an overall CompareResult of 0. Every existing assertion stays unchanged: two rows, one tab page, a VirtualListSize of 2, and the DIFF and COMMON resource strings in sub-item 4.

To check the result, I'll run the whole suite in both orders, with this test first and with it last. The tests that read the open project should behave the same either way. I also want a forced failure inside the try to confirm that the folder, or the root this test created, is gone afterwards.